When a button is tapped, the dwell time reported with ButtonMouseUp is meaningless, because the time it is measured from is never set when a touch reaches the button. Taps should report how long the touch has been on the button, as leave events already do.

OnTapped reports dwell measured from beginMouseDownTime. The entry branch of the update only records beginMouseEnterTime, which the leave event uses and which correctly gives 1.5 s for an entry at 2.0 s and a leave at 3.5 s. I need to check the rest of the class, but beginMouseDownTime is probably never assigned on the touch path. If so, the tap dwell is measured from a default or stale value.

On a touch screen there is no separate press before the enter: the finger comes down where it enters. So I'll stamp beginMouseDownTime with gameTime.TotalGameTime at the same point where beginMouseEnterTime is set. That seems more sensible than adding a separate press detection here, since taps arrive through HandleTap from gesture positions and not from this update. The doc comment on OnTapped should then say that dwell runs from when the touch last entered the button. One edge case is a tap at a position the hover tracking has not entered recently. It then measures from an older entry, which I accept. The button test should stop ignoring the dwell and assert the actual value reported with each tap.